In the "Select environmental variables" dialog, the OK and Cancel buttons in the bottom strip are not placed where they should be. They end up pushed past the right edge or clipped instead of sitting neatly in the bottom-right corner. Users need both buttons fully visible and right-aligned whatever the dialog width.

The bottom panel is docked to the bottom, but it is built with only a Height of 40, so its width is the Panel default, probably 200. btOK and btCancel sit at x=246 and x=332, each 80 wide, and are anchored Top | Right. With a right anchor, WinForms keeps the gap to the parent's right edge that exists when the control is laid out in its parent. Against a width of about 200, that gap is negative, because both buttons start beyond the edge. When docking then widens the panel, the buttons keep that negative offset and stay off the visible right side.

The least invasive fix is to give the panel an initial width that matches the layout the coordinates assume. At 420 wide, Cancel ends at 412, leaving an 8-pixel right margin, and OK sits 6 pixels to its left. Docking still sets the real width, and the anchors then track it correctly. Moving the buttons to a separate layout, or repositioning them in a resize handler, would also work but is more change than needed. I should still check that the controls are added after the panel gets its size. A test should open the dialog at a few widths and confirm both buttons stay fully inside the panel near its right edge.